Printing tax forms and reports under Mono comes out wrong. On paper, text and lines disagree in size: the boxes and rules land where they should, but the lettering is scaled differently, so it spills out of boxes or overlaps. In print preview, text placed into bounded areas (the payer and recipient blocks, the report columns) does not appear at all. Also, after someone previews a form, printing the same document no longer behaves as it should. Preview and paper output should both show every label and value, sized to fit the drawn boxes and columns, and printing after previewing should work.

Today DrawForm makes its fonts with the plain Font constructor in points, draws each block's label with DrawString from a point, and draws the joined lines of each block with DrawString into a RectangleF, letting the layout rectangle wrap and clip them. The Reports page handler does the same, drawing each cell into a RectangleF with an ellipsis, no-wrap StringFormat, and it takes its row height from normal.GetHeight(g). cmdPreview_Click just hands Document to a PrintPreviewDialog and shows it.

There are three separate problems under Mono. First, on a printer page Mono draws text in points while lines follow the page unit, which is hundredths of an inch by default, so text and rectangles are drawn at different scales. Its preview draws both in the page unit, which is why the preview looks right for size but paper doesn't. Second, text given a layout rectangle is lost in Mono's preview, so every block and every report cell vanishes there. Third, the preview dialog leaves its own controller on the document, and a later Print then runs with the wrong controller.

For the scale, I want paper and preview to agree with the coordinates the form already uses. Rather than rework every coordinate, when the controller is not a preview I switch the Graphics to GraphicsUnit.Point and scale by 0.72, so one unit is again a hundredth of an inch for lines and text alike, and create fonts in GraphicsUnit.World sized at points times 100/72 so they keep their intended point size. I'll make that a shared helper returning whether it's paper, plus a font helper, because Reports needs the same treatment. Mono reuses one Graphics for all pages of a job, so I must ResetTransform before ScaleTransform; otherwise the 0.72 compounds page by page. In preview I leave the Graphics alone and use normal point fonts.

For the missing text, I'll stop using layout rectangles entirely and draw from a point. To keep text inside its box I trim characters from the end until MeasureString says it fits the width. That gives up word wrap, so in a block I draw each non-empty line on its own, stepping down 15 units and stopping when the next line would pass the bottom of the box. In Reports the row height becomes a fixed 16 instead of GetHeight, which would be taken against the altered Graphics, and cells go through the same fitting helper, losing the ellipsis but staying readable. The trimming loop is linear in measure calls per cell, fine for these short strings, and an empty string just draws nothing.

For the controller, I save Document.PrintController before showing the preview and put it back afterwards. The print-versus-preview check also depends on that controller being right, so restoring it matters twice over.

A test should print a multi-page job to a file or printer on Mono and confirm that text on the second and later pages is the same size as on the first. It should also check that block labels and values appear in preview and stay within their rectangles on paper. Another check is that Print after Preview produces pages. Over-long payer lines and wide report cells should come out truncated, not overflowing. The same checks should pass under .NET on Windows, where preview and print should also look consistent.